In the Options setup code, two loops both use the loop variable name `i1`. The name says nothing about what is being counted. One loop walks the big-shop buttons to fetch their Animators, and the other fills the ten top-score text meshes. Each loop should name what it iterates over so the setup is easier to read and maintain, with no change in behaviour.

The first loop goes from 0 to under 8. For each index it takes the Animator component from `BigShopButtons` and stores it in `BigShopButtonsAnim`. The second loop goes from 0 to under 10 and sets each `toptextes` entry's TextMesh text to the matching value from `ar`, using `RuntimeServices.op_Addition` with an empty string. Both loops call their counter `i1`, so a reader has to read the body to learn what is being indexed. I want to rename the first counter `button` and the second `place`, since the second one indexes ranking positions in the top list.

This is a rename only. The bounds, the casts, the `GetComponent(typeof(...))` calls and the string concatenation stay exactly as they are. Each counter is scoped to its own `for` statement, so nothing else in the file can refer to it. There is no risk of clashing with a field, or with a local, as long as no local in the enclosing method, declared earlier or later, already uses `button` or `place`; I should check that when I make the change. I'm not touching the other odd names around these loops, such as `ar` and `toptextes`. A test would only need to confirm that the eight button Animators and the ten top-list texts are filled just as before.